The playout side depends directly on a concrete single-deck audio player. Nothing describes, as a contract, what a deck must offer: loading an item, transport control, position, loudness target, ducking and level and end notifications. That makes the mixing logic hard to test without real audio hardware. I want that contract spelled out so decks can be substituted.

The file currently holds only the event argument types, such as LevelMeterEventArgs with its left and right dBFS values, and probably TrackEndedEventArgs. Whatever plays a single PlayoutItem is consumed as a concrete class. The new playout engine interface speaks of two players that it mixes, so the engine needs an abstraction for each player. I'm putting IAudioEngine next to the event args it raises, so the contract and its payloads live together.

The contract covers everything a deck does. It raises TrackEnded and LevelChanged. It exposes DeviceNumber, IsPlaying, TargetLufs, Position, Duration and CueOutSeconds, plus Volume and Duck as separate gains so ducking never overwrites the fader level. It offers SetVstActive, an async LoadAsync, and Play, Pause, Stop and Seek. It derives from IDisposable because decks hold device and file resources.

The existing concrete player has to implement this interface, and the engine should be changed to hold the interface instead of the class; both still need a check. Tests with a fake deck should confirm three things: that TrackEnded advances the queue, that honouring CueOutSeconds ends an item early, and that Duck and Volume stay independent.